Typing a slash command into a chat text field that has the text-commands panel attached does nothing. No suggestions show up, because the panel never listens to the field it is given. Once a commands view is attached to a field, typing "/" followed by a partial command name should list the commands that match. Input that matches nothing should list none. Chat commands are hard to discover without this.

Right now `UITextCommands.Attach(UITextField, float)` has an empty body. The field is never stored, no callbacks are registered on it, and the search and autocomplete helpers are never bound to the view. So a change in the field's value never reaches the command search, and the suggestion section stays empty. I'll make `Attach` remember the field. It will register for `ChangeEvent<string>`, `FocusInEvent`, `FocusOutEvent` and `GeometryChangedEvent`, bind `_commandSearch` and `_commandAutocomplete` to the view so they read the field from it, and apply the requested offset through `UpdateOffset`. That puts all the wiring in the one call callers already make. The alternative is having every caller hook the events itself, which is what probably left this empty. The handlers `OnTextChanged`, `OnFocusIn`, `OnFocusOut` and `OnFieldGeometryChanged`, and the `Bind` methods, need to exist in the other files.

The test logs in, adds the commands view and a text field under the same parent, and attaches them. It then sets the value to "/copy" and expects two cells in the `UICollectionSection`, since two commands are named "copy outfit". It sets "/zz" and expects zero. That pins down that later changes refilter the list rather than only adding to it. It also needs `UnityEngine.UIElements` for `Q<>`.